Pausing the game while the shotput is already in the air does not reliably freeze it, and unpausing can apply stale velocity or touch a ball that was never frozen. The shot should stop in place on pause and carry on with its previous motion on resume.

Right now OnPauseStateChanged does anything only when PlayerState is Throwing and newShotputManaer exists. Once the ball is released the player state probably moves on, so pausing mid-flight is skipped and the ball keeps flying. The resume branch is gated the same way, so it can also flip isKinematic off and write storedshotputVelocity to a ball that was never frozen, for example one still held and kinematic before release. I'll base the pause on ShotputHasBeenReleased and on the rigidbody not already being kinematic, then record that I froze it. Resume is driven by that record, not by a fresh state check, so a state change during the pause can't leave the ball stuck.

For edge cases: pausing twice must not overwrite the stored velocity, since the kinematic check prevents that. If the shotput is destroyed while paused, I clear the flag and skip the restore. A test should pause mid-flight, check the ball holds position, and on resume check the velocity matches. It should also check that pausing before release leaves the ball untouched.